Two document paths need fixing. The age at application ("44" for a 1980.05 birth date and a 2024-03-01 application) is only known to be written when the first reviewer generates the 高管初审材料 document. The licensing officer's 许可受理 export must put the same age in the same cell. Separately, the plain institution approvals (设立, 更名, 更址, 终止) must come out with every sheet unprotected and the right title in the 文件 sheet. Without this, staff cannot edit the approval workbooks.

The age check today is a single fact. It goes to 初审人/高管业务/核准制/材料初审, adds a row with 出生年月 1980.05 and 申请日期 2024-03-01, and clicks 生成 on the 初审 form. It then expects "44" at row 5, column 4 of sheet 10 in 高管初审材料. The licensing path (许可人/…/许可受理, button 导出) should produce the same document, and nothing pins that down. I will turn the fact into a theory that takes the menu item, form and button as parameters, so both paths share one assertion. If the export path does not yet write the age, the production export code needs the same age calculation. I'll check that rather than assume.

For the approvals, the existing approval test that calls Doc checks the 文件 sheet header cells, but nothing checks sheet protection. I'll add a theory over the four 申请人/机构业务/申请 forms, each with the button that generates its approval. The button for 机构更名 is 显示拟任人拟任高管报告, which looks unusual, and I need to confirm it is really the one that writes the rename approval. Each case asks Doc for 机构批复 with the full sheet list (公告, 文件 and the four 目录 sheets) and passes a third argument of False. I'll check what that argument means in the Doc helper. Probably it states that the sheets are expected to be unprotected, and if the helper cannot take it yet, it needs to be extended. If any generator protects a sheet, the generator must change too.

The approval test also pins cell 2 of 文件 to "关于" & Unit & "城关社" plus the per-form title, so the grid's 拟设立机构名称 value must reach every one of the four titles. Each approval case fills only 拟设立机构名称 and 批复日期. I'll keep the grid input that small so that missing optional fields do not break generation.